Season handling in the app class is written with bare numbers: the date-to-season mapping returns 0, 1 or 2, the basic-appearance override forces 0, and both social-interaction paths check the sprite atlas season against 0 before trying seasonal lines. The doc comments also talk about "season 1" and "season 2", so a reader must remember which number means Halloween and which means Christmas. I want this code and its comments to refer to seasons by name. Behaviour must stay exactly the same: the same date ranges, the same basic-appearance override, and the same seasonal-line chance.

Right now SeasonFor returns 1 when the month is 10 and the day is at least 24, returns 2 when the month is 12 and the day is between 18 and 25 inclusive, and returns 0 otherwise. CheckSeason throttles itself to once a minute, forces 0 when Settings.BasicAppearance is on, and calls SpriteAtlas.SelectSeason only when the value differs from SpriteAtlas.Season. Two social paths then test SpriteAtlas.Season != 0 together with a coin flip before pulling a pair from SeasonalLines. None of this is wrong. The problem is that 0, 1 and 2 have no names, so nothing ties them to the values the atlas expects.

My plan is to use named constants, Season.Normal, Season.Halloween and Season.Christmas, at every place that uses one of those numbers, and to keep the return type as int. This assumes that Season already exists elsewhere in the project as int constants, probably declared const, and that it matches what SpriteAtlas.Season and SelectSeason work with. I need to confirm that the values are 0, 1 and 2 in that order. If they are, the comparisons against SpriteAtlas.Season and any stored or serialized season stay the same. Turning Season into a real enum would be cleaner, but it would also mean changing the atlas API and every caller, so I'll leave that for later. I'll reword the doc comments to speak of Halloween, Christmas and Normal instead of season numbers.

The date bounds stay exactly as they are: October 24 through 31, and December 18 through 25 inclusive. A test should call SeasonFor on the boundary dates. October 23 should give Normal and October 24 should give Halloween. December 17 should give Normal, December 18 and December 25 should give Christmas, and December 26 should give Normal. The test should also check that each named constant equals the number it replaces, so that later reordering of the constants is caught.